The merchant status check and its sibling merchant operations report their outcomes with result-code names that no longer agree with the shared game result-code and merchant-status vocabulary used elsewhere. Examples are the level lock, the unknown merchant id, the "merchant not enabled", "needs refresh" and "undefined" outcomes. Callers that branch on these codes, such as UI or server handlers, have to translate between two sets of names, or the code fails to line up with the shared definitions. Every branch of the status check should report its outcome under the shared names, while keeping the same meaning for each outcome.

The status check runs through a fixed sequence. It first checks whether the merchant subsystem is unlocked for the player's level, then whether the merchant id exists in the Excel data, then the merchant's enable status. For auto-refreshing shops it decides whether a refresh is due. Stored state missing for an auto-refreshing shop counts as a refresh, not as closed. A fallthrough and `rollback` both return the "undefined" code. The flow is fine. The problem is that the codes it returns use names from an older vocabulary. The other merchant operations and the soul-gem conversion are moving to the shared names too, so this file has to match them, or callers will compare against codes that nothing produces.

I am renaming outcome by outcome and leaving control flow untouched. A subsystem lock becomes the player-level-not-enough code, and a missing Excel row becomes not-found-in-Excel. The disabled enable status becomes the level-specific one, with its matching result code, and "needs refresh" becomes "should be refreshed". The "undefined" value becomes the not-executed code. I could keep the old names as aliases, or map codes at the caller boundary. Either would leave two vocabularies in play and invite new code to use the wrong one, so I prefer one set of names.

The not-executed value matters beyond this file. Other operations compare `result` against it as a "has not run yet" sentinel, so the field's default value and every such comparison still need a look to be sure they agree. Some comments still name old codes, such as "Always Undefined" and the quota-reset note, and those want updating as well. A test should call `execute` on each branch and confirm the code it returns: locked subsystem, unknown id, level-disabled merchant, auto-refresh with no stored state, and the fallthrough. It should also confirm that `rollback` returns the not-executed code.